The Excel start-up, output generation, variant counting and interface-marking code in the Model class is hard to follow. Variables carry names like g, i, item, dsvar, currentCC, parentIns and array2, the method that flags interface design spaces as used is called markUnusedIF, and the output header row is a hard-coded 5 instead of the row offset the rest of the code uses. One comment describes an array argument that is never read. I want the names and comments to say what the code actually does, with no change in behaviour, so the variant-count recursion can be reviewed safely.

At present startExcel returns a flag named g, holds the incoming culture in currentCulture even though it is only logged as the starting culture, and stores the separator label in sDecimalDot although it can also read a comma or "Unkown". It then assigns the active sheet to a local, copies that into this.excelSheet, and keeps using the local. The output generator declares currentCC and parentCC outside its loops only to copy the loop variable, and uses ds1 and ds2 for what are the same kind of design space in two passes. countFRforMultiDS and productOfDSforMultiDS both accumulate into i, with loop variables like dsvar and item and a chain of ccForDRwithFRcopy, arrayDRonFRcopy and drOnFRcopy names that hide the fact that this is the imported component and its first diagram region.

The root problem is naming, not logic. The worst case is markUnusedIF: its own summary says it only sets IFused to true, and the body marks both the parent and target design spaces of every PARAMETER_TO_PARAMETER map as used. Inside it, the local called dsTarget holds the parent and dsIF holds the target, which is backwards. I rename the method to markUsedIF and swap the locals to dsParent and dsTarget so each name matches the ID it comes from. Because the method is public, every caller has to be updated; callers probably live elsewhere in the Model class and still need a look so nothing keeps calling the old name.

I prefer renaming in place over restructuring. The code invites merging the seven foreach loops per component into a helper that walks every design-space array, but the two passes visit arrays in different orders (arrayFR before arrayC in the first, after it in the second), and output rows depend on that order, so I leave the loops alone and only drop the redundant currentCC and parentCC copies. The same applies to the odd-looking loops over arrayParentParameterCEID and arrayTargetParameterCEID whose lookups are discarded: I only rename array and array2 to parentCEIDs and targetCEIDs and inline the temporary Guid, keeping the getDSfromModelID calls exactly as they are.

Some edits need care. Replacing the literal 5 in the header cells with offsetExcelParameters is only neutral if that constant is 5 and is the row the printAll* methods place parameters under; I have to confirm its value before relying on it, otherwise the header moves. Dropping the worksheet local means the null check and the Name assignment now read this.excelSheet, which is the same reference, so the "Worksheet could not be created" path is unchanged. The helper that creates an Application can return the new ApplicationClass directly, since the local was never used otherwise.

In the counting methods, the names now carry the semantics the comments already describe: countFRforMultiDS sums targetVariants into variants, and productOfDSforMultiDS multiplies frVariants into product, with the product reset to 0 when frames are connected but none contribute. The first-region and first-used-design-space behaviour for imported components stays as is, with importedCC, importedDR and firstUsedDS making that explicit. I also correct the comment on addParametetToArray to say it appends to the shared arrayParameters buffer and ignores its array argument, without touching the misspelled method name since renaming it would spread further.

A test should pin behaviour down rather than names: for a diagram region whose frame targets have 2 and 3 variants, countFRforMultiDS should give 5 and productOfDSforMultiDS 6, with numberOfVariants cached the same way, interface targets counted only when IFused is set after markUsedIF runs, and a design space with frame connections but no contributing frames yielding 0. For output, the header labels should land in the same row as before.